The GameTests J32 results test borrows a setup helper from the RewardTests class. That makes one test class depend on another's internals for a shared scenario: an Adventure run that is lost and declines revive, ending on the result screen. The scenario should be available as a shared test step next to the other run helpers, so any test class can use it without reaching into RewardTests.

Right now RewardTests holds a public static AdventureResults helper. It starts an endless run with the given prefs, calls Run.Go, runs the engine, releases, presses ControladorJuego.NoReviveButton and asserts that the press reports "pressed". RewardTests uses it for its own cases. J32 in GameTests also calls RewardTests.AdventureResults, which ties one test class to another. The static Run class already gathers shared steps such as Endless and Go, so this helper belongs there, with a short summary comment like theirs. I keep the body exactly as it is, so every caller gets the same timing and assertions.

I also have to update every caller. That means J32 in GameTests and, in RewardTests, the share test, J36, the gem-chest ad loop, J37 and J40. All of them switch to Run.AdventureResults. Nothing new needs testing. The existing tests should pass unchanged, and that shows the move kept the same behaviour.